The title-screen readout looks up the Title_Manager component and calls R_mode() twice, once for the check and again for the array index. It should query the mode once and behave exactly as now. This keeps the code simpler and avoids a second lookup.

Right now the scene summary finds "Title_Manager(Clone)". If it exists, the code calls GetComponent<Title_Manager>().R_mode() for the `>= 0` guard. Inside the braces it repeats the same GetComponent and R_mode() call to index sc_sChoiceNames. That is two component lookups and two mode reads for one value. It is also wordier than the surrounding one-line checks like the PressEnter prompt. I'll read the mode once into a local, use -1 when the title object is missing, and keep a single guarded AppendLine.

The behavior must stay the same. No title object means no "choice" line. A negative mode also means no line. A non-negative mode appends "choice " plus the name at that index. I'm keeping the `>= 0` bound exactly. I'm not adding an upper bound check against sc_sChoiceNames, since the current code has none. A matching cleanup of repeated GetComponent calls in the block-position assertion of RuleTests fits the same goal. A test should pin down that a missing title and a negative mode both produce no choice line, and that a valid mode produces the right name.